Reply messages are built with the wrong name, id and path. They take whatever the session already holds, not the values passed in. A command's name is also read from a "name" attribute instead of the node's own name. Replies should carry the values they are given.

Right now `msgSet(int id, string name, string path, LGData data)` ignores three of its parameters. It builds `m_msg` from the fields `m_name`, `m_id` and `m_path`. So a reply always echoes the session's stored command identity, whatever the caller passed. If `cmdSet` has not run yet, those fields are probably empty or default. The fix is to use `name`, `id` and `path` directly when creating the `LGData` node and its attributes. I'm not rewriting the fields from `msgSet`, because the stored command state should stay separate from the outgoing message.

A related bug sits in `cmdSet`. It reads `m_name` from a "name" attribute, but the command's name is the node's own name, given by `cmd.name()`. Because `msgSet` used to copy `m_name`, this probably hid the first bug in some cases. Callers of `msgSet` that relied on that implicit echo still need a look.

A test should call `msgSet` with values that differ from a prior `cmdSet`. It should check that the node name and the id and path attributes in the message match the arguments, and that child nodes from `data` are still copied.